Text that goes through a round trip in KZip gets corrupted when it contains anything outside single-byte characters. Compressing "café ü" and then decompressing it, either with fnCompressStringData/fnDecompressStringData or with fnCreateGWAString/fnExtractGWAString, does not give back the original string. Compression already encodes as UTF-8 by default, so decompression should return exactly the text that went in, accented and multi-byte characters included. The class documentation should also stop describing the single-byte limitation.

Both decompression paths read the gzip stream in 1024-byte chunks and append each byte to a StringBuilder as a char. That is a Latin-1-style widening. Compression encodes with a default of UTF-8, so any character that takes more than one byte in UTF-8 comes back as several garbage characters. "é", for example, becomes two chars. The fix is to decode the bytes as UTF-8. The obvious shortcut is to call Encoding.UTF8.GetString on each chunk, but that breaks when a multi-byte sequence is split across the 1024-byte boundary, because each half would decode to a replacement character. I'll use a single Decoder from Encoding.UTF8.GetDecoder() for the whole loop instead. It carries the incomplete trailing bytes from one Read into the next. For each chunk I size a char array with GetCharCount and fill it with GetChars. Both loops, the plain-string one and the GWA one, need the same treatment, and the summary comment has to say that decompression decodes UTF-8.

Some cases still need care. If a caller compressed with a non-UTF-8 Encoding, non-ASCII text won't round-trip, though with Latin-1 it did before. Pure ASCII output is unchanged. Existing callers that decompress Base64 payloads, like the audit export, keep working because Base64 is ASCII. The tests should assert that "café ü" survives both round trips, and the existing audit deserialization assertion should keep passing. A string long enough to split a character across chunks would also be worth covering.